The new playlist tests (Form12) cannot be written yet. The helper for scripted UI tests has no way to click controls that have no PerformClick, such as the player's picture buttons. Under Mono, answering the open-folder dialog automatically can crash the program, because Mono may still be reading the folder at that moment. Both are needed so the player's tests run reliably.

The Ecran module drives the interface from tests. It queues answers for message boxes and file dialogs, and clicks menu items through PerformClick on the UI thread using Executer. The playlist player's previous and next controls are PictureBox controls, and PictureBox has no PerformClick. So I need a helper that calls the protected Control.OnClick through reflection. It should take a Func(Of Control) so the control is fetched on the UI thread, not on the test thread. When the code finds a visible DialogForm, it reads the owner field and answers straight away from fichiersEnAttente. For a FileDialog, Mono reads the folder in the background with a worker thread on the dialog's private vfs object.

If the dialog is closed while that worker is still running, the process dies. So when the owner is a FileDialog and that worker is alive, I skip the form and retry on the next pass, which is probably a polling loop that still needs a check. A null worker counts as done. The fields vfs and worker are Mono internals, so this reflection is fragile. A test should open a folder of mp3s and confirm three items load, then click PictureBox8 and check the selection.